The launcher has no way to reach the store. Players who sign in can play, join private matches and change settings, but they cannot see what is for sale this week, check their Gold and Sheckle balances, buy items or sets with Gold, buy Gold packs, claim the current gift or redeem a gift code. They have to leave the launcher to do any of this. The launcher should offer a store overlay that does all of it. It should ask before spending Gold, and a retried purchase must never charge twice.

Today the main window has two overlays, settings and private match. Both are registered with `UiSound.Watch` and both are hidden together in the close-all path. A signed-in session already runs calls through `token`, and `SessionExpiredException` leads to `SignedOut`. The API client probably already has the store calls: catalog, store wallet, sheckle wallet, quote, purchase, checkout, order, gift claim, code redemption and age confirmation. So what is missing is the window side. I need a third overlay, `StoreOverlay`, watched for sound and closed with the others. It opens from a store button that loads the catalog and both wallets.

Every store call fails the same way, so I'll route them through one helper, `StoreCallAsync`. If there is no token it does nothing. An expired session closes the store and signs out. Any other `LauncherException`, including `StoreException`, puts its message in `StoreText` and plays the error cue. This keeps each handler short and keeps refusal text in one place in the overlay. Message boxes would be more disruptive.

The shelves themselves (spotlight, sale, offers, gift) should come from `StoreShelf`, which takes the catalog, the wallet and the current time. The window only lays out rows. That keeps pricing and ownership decisions out of the UI and lets them be tested separately. Owned rows show "OWNED" instead of a button. A locked wallet disables every BUY button and says so next to the Gold balance. Gold packs are listed straight from `catalog.Packs` with their bonus and dollar price.

Buying with Gold takes two steps. BUY asks for a quote, stores it in `confirming` and shows a confirm panel with the quoted price. CONFIRM sends that exact quote. The operation id comes from a `StorePurchaseTracker`, so a retry after a network failure reuses the same operation and is not charged a second time. I finish the tracker only on success or on a `StoreException` marked `Final`. Any other failure may have gone through on the server, so the id has to survive. After a purchase the returned wallet replaces the current one and the shelves redraw.

Gold packs go through a browser checkout. When the wallet is not age-checked, the pack waits in `agePack` and a birth-date panel appears. The date is parsed by `StoreCopy.ParseBirthDate` and sent to the API. A refusal leaves the panel open with a plain message. Once accepted, I mark the local wallet as checked and start checkout. The checkout opens the link and then polls the order every five seconds while it is waiting or in review, but only as long as the overlay is visible, so closing the store stops the loop. Paid orders refresh the wallet. Ended orders say so. The gift claim and the code redeem both replace the wallet, and redeem lists the Gold and item names it granted.

The XAML needs the overlay and its named parts: `StoreText`, `GoldText`, `WeekText`, `SheckleText`, `StoreList`, `ConfirmPanel`, `ConfirmText`, `AgePanel`, `BirthBox` and `GiftCodeBox`, plus the click handlers. `SoundCue.Purchase` probably needs a look to confirm that it exists. Tests belong at the API and shelf level, not in the window. They should check that the catalog keeps only usable entries, that refusals carry status, price, Gold and finality, and that a 401 becomes an expired session. They should also check that a purchase with an empty operation id or a zero price never reaches the network, and that checkout rejects links that are not https or that carry credentials.